Log files that start with the "ZALBETOR" header are never recognised as the new-style format, so their header details (version, car, odometer, user, cycle, date and so on) are not read. When they are read, the date also comes out wrong, because the header stores the day before the month. Files with this header should be detected reliably, each header field should be read from its correct position, and the day and month should be assigned the right way round, so the analysis shows correct information.

The loader reads the first line into s and checks Mid(s, 1, 4) against "ZALBETOR". That literal is eight characters long, so a four-character slice can never equal it, and the new-style branch that sets gbAnalysis_Live and parses the header is unreachable. The header parse itself starts iIndx at 5, as if the marker were four characters. Both values rest on the same wrong marker length. I will compare the first eight characters and start parsing at 9, right after the marker. Everything after that is relative, because iIndx advances by each field's width, so fixing the start offset shifts every later field together. The fixed widths stay as they are.

The date bytes are read month first, then day. The header stores the day before the month, so I will read sDay_Analysis first, then sMonth_Analysis, keeping the existing two-digit zero padding and the single-byte advance for each. The year still follows them.

The comment about the minimum line length needs updating too. With the start moved four characters later, a line shorter than 78 characters now makes Asc fail on an empty Mid result, and the existing Catch still handles that. The comment should also list day before month.

A test should use a header built from "ZALBETOR" followed by fields whose bytes are value plus 127. It should check that the version comes out as expected (for example codes 129 and 131 giving "2.4"), that day and month land in the right variables with padding (day 3 gives "03"), and that a short first line reaches the Catch rather than crashing. I should also check that files without the marker still take the other path.